The page where a user picks a photo and shares a baby-name message is hard to maintain. Its navigation bar colour is a hex literal repeated on several pages, so a brand colour change means editing each page and hoping none is missed. The view model's sharing flag is misspelled "IsCaptureing". The two image sources have names that say the opposite of their roles, and the platform checks compare against raw strings. I want one shared place for the nav bar colour, the property spelled correctly, and clearer names, with no change to what users see.

Today the constructor sets the navigation bar colour with Color.FromHex("#2579E6"), and the same literal sits in several other page constructors. The photo-picking handlers build two ImageSource.FromStream sources from the same file. The one named imageSource goes to SelectedImageSource, which Android sharing uses. The one named selectedImageSource goes to DisplayImage. So the name "selected" lands on the display image, not the selected one. The share handler tests Device.RuntimePlatform against the literals "Android" and "iOS". In the iOS branch and in Back_Clicked it toggles IsSharing together with a property spelled IsCaptureing.

None of this is a behaviour bug. The cost is in reading and changing the code. The colour is the clearest case: a duplicated literal with no single owner. I plan to read it from Application.Current.Resources["NavColor"] and cast it to Color. That moves the value into the app's resource dictionary, where XAML styles can also reference it. A static C# constant would also work, but the resource dictionary is where Xamarin.Forms expects theme values to live, and it keeps the colour next to other styling. The same one-line swap goes into every page constructor that currently repeats the hex. I also want to check that no page keeps the old literal.

There is one edge case here. The indexer throws if the key is missing, so "NavColor" has to be defined at application level, probably in App.xaml. It also has to be loaded before any of these constructors run, and it should hold the same #2579E6 value so nothing looks different. The existing `as NavigationPage` cast is unchanged. Whatever it does today when MainPage is not a NavigationPage, it still does.

For names, I rename the two sources to shareImageSource and displayImageSource so each matches the property it feeds. HighResolutionImageSource becomes highResolutionImageSource to follow local-variable casing. I replace the platform strings with Device.Android and Device.iOS, which are the framework's own constants for the same values. Renaming IsCaptureing to IsCapturing is the part that reaches outside this file. The view model property and its backing field change, and any XAML binding that refers to it must be updated too. A binding with the old name would fail silently and leave the capture UI visible at the wrong time, so I need to search the XAML carefully. In the same pass I tidy a few sibling pages: feMaleNames becomes femaleNames, a discarded Contains call goes, `x ? false : true` becomes `!x`, an unused id local goes, and capitalised locals become lower camel case.

Tests should pin down that the nav bar colour after constructing each page equals the resource value and is still #2579E6. On iOS, tapping share should set IsSharing to true and IsCapturing to false, and Back should reverse both, with the bound views showing and hiding as before. On Android, Share should still receive the source assigned to SelectedImageSource. A picked or captured photo should still show on screen while the share path keeps its own stream.